Several of the cadenaoriginal_4_0 template methods start by reading the runtime's output writer into a local variable that is never used afterward. Examples include IngresosHidrocarburos, CartaPorte20, CartaPorte20Ubicaciones, CartaPorte20Mercancias and the Nomina methods. This dead local adds noise, probably triggers unused-variable warnings, and makes the methods look as if they write to the output directly. The goal is to drop it everywhere it is unused, with the transform's output left unchanged.

In this file, IngresosHidrocarburos, IngresosHidrocarburosDocumentoRelacionado, CartaPorte20, CartaPorte20Ubicaciones and CartaPorte20Mercancias each begin by assigning s.Output to a local named output. The bodies then build attribute sequences with XmlQueryNodeSequence.CreateOrReuse(null) and SyncToNavigator, or they walk children with ElementContentIterator. As far as I can tell, the actual writing goes through helpers that take the runtime, such as WriteRequired and WriteOptional, so the local is never read. That makes it dead code. It is not something the methods depend on.

The fix is to delete the declaration from every method where it goes unused, and nothing more. Reading s.Output is only a property access, so removing it should not affect any side effects, although I should confirm the getter does no work. I will not try to pass the output writer into the helpers instead. That would change signatures across many partial files for no gain.

The same pattern appears in the other partial files of this class: the Nomina methods, the CartaPorte30 methods, ComprobanteContinued, PagosPagoContinued, and the vehicle-renewal templates. Those need the same deletion. Before removing it from any method, I will check that the method does not reference output later. If one does, the compiler will catch it, so a clean build is the first check. Beyond that, a regression test should run a few representative CFDI documents, including ones with Nomina and CartaPorte nodes, through the transform. It should then assert that the resulting original-string text matches byte for byte what the transform produced before this cleanup.